When the plug-in cannot retrieve its client settings after a cluster type is selected, the GUI still records the new type as current. Choosing the same type again then does nothing, so the user cannot retry without first picking another type. A failed load should leave a retry possible.

In this method, currentPlugInType is set to the new type and DetermineClusterStorageType runs before currentPlugIn.RetrieveClientSettings is called. When that call returns false, the code logs an error and returns false immediately. That early return skips the rollback near the end of the method, so currentPlugInType keeps the new type even though its settings never loaded. The existing comment says so plainly. The symptom is probably a "same type, nothing to do" check somewhere that blocks the retry; that still needs a look.

I will set currentPlugInType back to PlugIn.PlugInTypes.Unknown in the failure branch before returning, and change the comment to match. I am not moving the settings call ahead of the assignment, because the plug-in has to read its settings against the new type and storage. I also don't want to route this failure through the end-of-method rollback, since that would do more than the failure needs. A test should make RetrieveClientSettings fail, then check that the type is Unknown and that selecting the same type calls the plug-in again.